The test base class lacks any way to look inside WinForms forms. Tests cannot read a form's private controls, such as its text boxes, or call its private event handlers. Form tests like checking that the sticky-note list form loads settings and the main memo need that access. It should come from the shared base class, not be repeated in each test.

Today the shared test base, which probably every DB-backed test class inherits, creates a work directory, switches into it, and calls dbMng.EstablishConnection. Its Dispose cleans up afterwards. Form tests such as one for FormFusenList need to assert on controls like textBoxMainMemo, and WinForms designer fields are private. They may also need to drive private event handlers. I can't make those members public without changing the production forms, so reflection in the base class is the least invasive way.

I'll add two protected static helpers. A generic field reader casts the value to T. A method invoker passes params args through. Both look up members with Instance, NonPublic and Public flags on target.GetType(). One edge case is that a missing name makes GetField or GetMethod return null, so the call throws a NullReferenceException. That is acceptable in a test. A member declared on a base type would need a look. The new form test should pin down that the memo text box shows the stored main memo.